On an Opus B chip whose loop A VR-ready delay register is zero, the On/Off settings dialog should still show "0.0" for the delay and, on write, set the loop 0 soft-start preempt field to 3. A regression test pinning this down is wanted.

The test seeds lp0_vr_ready_dly (page 0x20, register 0xDE) with 0 and lp0_ph_add_set_sel (page 0x20, 0xB3) with 0, whose comment notes it corresponds to preempt 3. It then opens DXOnOffDlg through the viewOnOffSettings command on a MainWindow, checks that loopAdelayVRSpin reads "0.0", writes the dialog, and expects lp0_ss_en_preempt_vid to be 3. A zero delay is the edge case. Code that treats zero as "unset" or derives preempt from the delay could leave the preempt field alone or compute something else, so the test states the expected value outright.

I'm only adding a test here and reusing the helpers other tests in this class already rely on: Put, Open, Write and Bits with U1. I'm not rewriting the dialog. Whether the dialog already writes the preempt field this way still needs checking once the test runs. The test should fix both the displayed text and the written bits, so a regression in either the read or the write path is caught.